When an emoticon entry is initialised more than once, for example when a pooled or reused entry is given a new emotion, the old emoticon visual stays under the entry and the new one is stacked on top of it. Re-initialising should show only the new emoticon.

Right now InitEmo builds a prefab path from emoInfo.PrefebName and instantiates it through ObjectManager. It then parents the new object to this transform. Nothing keeps a reference to the instance, so a second call to InitEmo on the same component has no way to find the earlier object. The old Spine emoticon stays as a child, and the entry ends up showing two visuals, with objects piling up over time. I plan to keep the spawned object in a private field and destroy it before instantiating the replacement.

I could clear every child of the transform instead, but the entry may have other children that aren't emoticons, so tracking the exact instance is more precise. On the first call the field is null, so the guard skips the destroy. ObjectManager.Instantiate takes a 300 argument, which may mean pooling. If so, returning the object to the manager might be better than calling Destroy, and that still needs a look. A test should call InitEmo twice and check that only one emoticon child remains and that it matches the second EmotionInfo.